When a report reference is added to or removed from a monitored item and writing the property fails, the item's write lock stays held. Any later attempt to change that item then blocks or fails until the process is recycled. Separately, when the control looks up items by their parsed index, the previously held COM item is dropped without being released, so references pile up across requests. The lock should always be released after a write, whether it succeeds or fails, and stale COM item references should be freed promptly rather than left for finalization.

In the two places that update REPORT_REFERENCES_PROPERTY, the code creates a PELVAVIOItemWriteLock, calls pITNTItem.WriteLock, sets the property, and then calls ReleaseWriteLock. The outer catch handles COMException. If set_Properties throws, ReleaseWriteLock never runs, and the item stays locked for everyone else. The second site has the same gap, and it has two branches: one passes sReportReferenceNew and the other passes null when the string is empty. Either branch can throw.

I'll put the property write inside a try and call ReleaseWriteLock in a finally, keeping WriteLock outside the try. If WriteLock itself throws, there is no lock to release, and calling release on a lock that was never taken could cause its own error. The exception still propagates to the existing COMException handler, so error reporting does not change. I don't want a using-style wrapper because the lock object doesn't appear to be IDisposable, and try/finally is the smallest change.

In the lookup code, pITNTItem is reassigned from pITNTItemCollectionMonitors.get_Find inside what is probably a loop or a repeated path. Any earlier RCW held in pITNTItem is simply overwritten. Before reassigning, I'll check for null, call Marshal.ReleaseComObject when Marshal.IsComObject is true, and set the variable to null. Nulling it first means that if get_Find throws, the variable no longer points at a released object. I still need to check that Marshal's namespace, System.Runtime.InteropServices, is imported, and that no other code still uses the old pITNTItem after this point.

A test should force set_Properties to throw and then confirm that a later WriteLock on the same item succeeds. A second test should repeat lookups and confirm that no stale item references accumulate.